Several gag-shop and UI scripts hold their objects in variables with vague or misleading names. The trade-screen GameObject is called `texture`, and the chat-box rotation code uses temporaries like `jed`, `jeg`, `x` and `y`, where `x` actually holds a yaw and `y` holds a whole Euler-angle vector. This makes the code hard to read and invites mistakes when someone edits it. The names should say what each value is, and the behaviour must stay exactly the same.

In this gag-shop script, the field `texture` holds the "Trade Screen" GameObject. It is found in Start, hidden straight away, and switched on in Update during the countdown window. The name suggests a texture component, which it is not, and a sibling script also caches "Trade Screen" under the same misleading name. In Update, the chat boxes' Euler angles are copied into `jed` and `jeg`. Their y is set to the player's yaw minus 90, and then they are written back. Those two names say nothing about what the values are. The fix is a pure rename: `trade_screen` for the field, and `angles_d` / `angles_g` for the right and left chat-box vectors. That matches the ChatBoxD/ChatBoxG suffixes.

I am keeping the code's structure as it is. I am not merging the two rotation blocks into a helper, and I am not caching the Find of "Toon_Prototype_1". Either would be a behaviour or performance change mixed into a readability pass. The same renames go into the related scripts so the naming is consistent: the trade-end script's field becomes `trade_screen`, and the per-frame facing code in the NPC chat and 3D-text scripts uses `yaw`/`angles`. Other vague fields elsewhere get descriptive names too.

The main risk is missing a reference. Every use of `texture` in this class has to move to `trade_screen`: the declaration, the Find in Start, the SetActive(false) there, and the SetActive(true) in Update. The compiler will catch any leftover. The fields are private, so serialized inspector data is probably unaffected, but the achat_gags field change is worth a quick check. No new tests are needed. A smoke run should confirm the trade screen starts hidden, appears during the countdown, and that the chat boxes still turn to face the player.